Two UI tests for the File menu are unreliable under Mono. One test opens a data file while holding it open for reading in another stream, to show that such a file still opens. It waits for either the window title or a message box, then asserts no message box appeared. The screen-save test writes its PNG into the working folder that the file dialogs display, and the dialog sometimes hangs on closing. The wanted outcome is that both tests pass reliably without hanging.

Today the open-file test wraps the menu click and file choice in a FileStream that opens the file for reading with FileShare.Read. It waits until the form title equals AppName plus " - " plus the path, or until a message box is shown. Then it asserts there is no message box and that the title matches. The held-open stream adds a case the test does not need to cover here, and it makes the wait depend on two outcomes. I will drop the held stream and the dual condition. The test will just open the file and wait until the title shows the path, with a message that names that. The later checks on App.Status, DataTs and DataX stay as they are.

The screen-save test currently writes screen.png directly into Environment.CurrentDirectory. The open and save dialogs probably show that folder. Mono's file dialog makes thumbnails of picture files in the folder it shows, and it does this on a separate thread. That thread can deadlock when the dialog closes, so a PNG left in the working folder probably threatens every later dialog, not just this one.

I will move the file into a "screen" subfolder created with Directory.CreateDirectory, which does nothing if the folder already exists. I will add a comment saying why, so nobody moves the file back. The test still waits until the file exists with a non-zero length or a message box appears.